When the main window opens with no batch, the sample start and calibration-update buttons are still usable. A user can start sampling or update a batch's calibration before any batch exists. Both should stay disabled until a batch is created or loaded.

The window's startup is about to call sampleGUI("finishBatch") after populateTablesAndCharts and before its PeCOD log tables are built. That should leave b_sampleStart and btn_updateCalInfo disabled until a batch exists. I want a test that pins this down from the user's side. It types a sample ID "X1" into tb_sampleID, clicks b_sampleStart, and pumps the UI for 500 ms so any asynchronous start would have time to act. Then it asserts that both buttons are still disabled, that batchStore is empty, and that no modal message appeared. That last check catches a path that pops up a message instead of doing nothing.

AssociatedCalibrationUpdateWithNothingChosenDoesNothing now clicks btn_updateCalInfo straight after startup. Once that button is disabled, the test would pass without proving anything. It needs a real batch first. I click bt_newBatch and cancel the SNForm that probably comes up, since no analyser is connected. Then I wait up to 5000 ms for btn_updateCalInfo to become enabled. A batch made without an analyser raises a range warning, so I clear Modal.Messages before clicking. After that, the empty-message assertion again means "nothing chosen, nothing happens".